Clean up redundant casts in CircleController. The blue line colour is built from RGB 18, 163, 230 using clumsy `((float)18) / 255` casts, and the ring mesh's angle step casts `segments` to float even though the numerator is already a float. Behaviour must stay identical; the goal is simpler, easier-to-read code, as part of a wider tidy-up.

When it builds the LineRenderer, CircleController sets startColor and endColor by casting each integer channel to float and dividing by 255. That cast only exists to avoid integer division, and a float literal such as `18f` does the same job. In the ring-mesh code, `(Mathf.PI * 2)` is already a float, so dividing it by an int `segments` promotes `segments` to float anyway, and the explicit `(float)` adds nothing. Neither change should alter a single computed value: the colours still come out as 18/255, 163/255 and 230/255, and the angle step still divides by the float value of `segments`.

I could pull the colour into one shared field, but that goes beyond a minimal cleanup, so I'll only drop the casts. The risk is dropping a cast that actually matters. In the colour, the division must stay floating point, which the `f` suffix keeps. A quick visual check that the line colour and ring shape are unchanged is enough to confirm this.